When database setup runs its table-creation scripts and a statement fails, the failure is only logged and setup carries on as if all went well. Callers never learn that their tables weren't created. Setup should surface table-creation failures to the caller instead of hiding them.

RunScripts runs each non-empty statement on its own open/close cycle. When a statement fails, the catch block writes "Error creating tables." plus the exception message to the error log, and the loop moves on. That is why the comment at the index step says its own catch seldom fires. The caller that runs strMessagesScript therefore has no way to tell that a table is missing, and the problem only shows up later as confusing query errors.

I'll keep the log call and then throw an HL7DBException with the same text, wrapping the original exception so the details aren't lost. The finally block still runs on the way out, so the connection cleanup behaves as before. The index-creation try/catch is separate and still swallows its own errors, so an index that already exists won't abort setup. I need to update both comments to match. A test should check that a failing create statement now throws HL7DBException out of setup, and that later statements no longer run after the failure.